Title handling for synced Choice products in non-English languages is wrong. After a sync, a product's displayed title is not reliably the one in the product's own language. Batch-editing titles also misbehaves. The language picked in the batch-edit window is not the one that gets changed. An edit to a product's main-language title can be undone when the product is saved. Synced products should show their title in their own language. A title batch edit should change only the picked language, keep the other languages intact, and actually persist alongside other edits such as price.

When a product's detail comes back from the gateway, the mapping sets the product's `LocaleType` from `product_info_dto.locale` and fills `SubjectList` from `subject_list`. Nothing there ties the single `Subject` field to that locale. Whatever `Subject` ends up holding, it is probably not chosen by matching the product's language. It might be the first entry or an English one. That is fine for a product whose list has one English entry, which is all the existing sync test covers. It breaks for a zh_CN product that also carries an English title, or for an en_US product whose list starts with a Chinese entry. So after mapping I want `Subject` set to the `SubjectList` entry whose locale equals `LocaleType`. That makes both the synced object and the rows in `bll.Datas` show the title in the product's language.

The batch-edit `Subject` model has two problems. `GetValue` pairs the product's subject list with `LocaleType`. But the window records the picked language by adding it to `LocaleTypes`. So the processor is probably handed a locale that nobody set, and it edits the wrong entry or none. Reading `LocaleTypes.LastOrDefault()` makes the most recent pick win. I considered having the window also set `LocaleType`. Reading the list keeps a single source of truth for what the user picked. I leave `LocaleType` in place for now. If `LocaleTypes` is empty, `LastOrDefault` yields the default `Locale`, which matches what the unset `LocaleType` gave before. I should check that the window never reaches this with nothing picked.

The second problem is in `SetValue`. It writes the edited list back but leaves `product.Subject` untouched. As I read the save path, `Subject` is laid over the entry for the product's own language. So if the user edits the en_US title of an en_US product, the stale `Subject` puts the old title back and the edit is lost. After writing the list, `SetValue` should refresh `product.Subject` from the list entry matching `product.LocaleType`. Then the save writes the edited text rather than the old one. For a zh_CN product where only English was edited, this just re-reads the unchanged Chinese title, so nothing is disturbed. The locale in the pair stays ignored in `SetValue`. The list itself already carries the change.

A product whose list lacks its own language yields a null `Subject` through the null-conditional lookup, both in mapping and in `SetValue`. The mapping also guards against a null `SubjectList`. I should check that the save tolerates a null `Subject` rather than writing an empty title.

The job test should pin this down with two products served from one gateway that varies the response by `product_id`. One is en_US with a single English title. The other is zh_CN with Chinese and English titles. After download, the subjects should be "Reading lamp 801" and "台灯 802", and the local listing for 801 should match. Then I run a price add of 2 together with a title prefix of "New " on en_US, the picked language, through `EditAndSaveData`, and reload each product. Both prices should be 14.5. The en_US entries should read "New Reading lamp 801" and "New Lamp 802". The zh_CN entry of 802 should still be "台灯 802". The 801 case is the one that catches the overwrite on save. The 802 case catches editing the wrong language.

The sync test in the BLL tests should also change. Its detail should declare `locale` en_US and list a Chinese title before the English one. It should then assert that `bll.Datas`, ordered by product id, show "Lamp 501" and "Lamp 502". That proves the list row takes the product-language entry rather than the first one.